Some local names and handlers in the code no longer describe what they are. The assembly variable is called `curasmbly`, and the file selector's Load handler is named `WidgetSelector_Load` even though the form is FileSelector. Names should match their purpose so the code reads clearly. Behaviour must not change.

The switch drawing code sets up its bitmaps lazily. When `OnBmp` is null, it gets the executing assembly into a local called `curasmbly` and pulls the "on-switch" and "off-switch" resources through `ResourceExtractor.ExtractResource`. The name is a clipped abbreviation that is hard to read. I am renaming it to `assembly`. It is a local, so nothing outside this block can refer to it. The resource names, the null check and the `BlackPen` setup all stay as they are.

This is part of a wider naming cleanup. In the file selector, the Load handler is named `WidgetSelector_Load` while the form is "FileSelector", so it becomes `FileSelector_Load`. Its `this.Load +=` wiring in InitializeComponent must be updated in the same change, or the build breaks. I should search for other references to the old handler name. No new test is needed; a build plus confirming that switch images still load and the selector still starts in the application directory when there is no StartPath is enough.